HintManager wires runtime conditions and unregister actions onto its popup hints by bare array positions 0 through 4. That only works as long as the array order happens to match PopupHint's hint types. If someone reorders the enum or the inspector array, the wrong hint silently gets the wrong conditions. The validation loops that check each slot's type also use an unclear variable name and a redundant cast. I want the wiring to say plainly which hint type each slot is for, and the validation code made clearer, with no change in behaviour.

Right now the setup code calls set_conditions_and_unregister_action on m_popup_hints[0] through m_popup_hints[4]. Each call passes a conditions delegate plus a lambda that unsubscribes a dismiss handler. The handlers are dismiss_switch_group from GameUIManager.s_switch_to_main_menu_event, dismiss_use_power and dismiss_use_power_special_offer from PowerBase.s_power_used, and the two ask-friend dismissals from SocialNetworkingManager.s_facebook_button_pressed_event. The pairing between index and meaning lives only in the reader's head.

The class already assumes that slot i holds a hint of type (PopupHint.HintType)i. The validation loops further down check exactly that and log an error when it does not hold. So the honest way to express the wiring is to index by the enum. Slot 0 becomes (int)PopupHint.HintType.SwitchGroup, then UsePower, UsePowerSpecialOffer, AskFriendNotLoggedIn and AskFriend. This only preserves behaviour if those members have the integer values 0 through 4 in that order. I need to confirm that in PopupHint before relying on it, because otherwise the rewrite would quietly rebind conditions. If the enum's values differ, the inspector array is already being validated against the enum, so the enum is the source of truth. In that case indexing by it would still be the correct binding, but it would be a behaviour change and worth noting.

I could introduce a lookup that searches the array for a hint whose Type matches, instead of casting to an index. That would survive a misordered array, but it adds a search and duplicates what the validation already enforces. It would also mask the misconfiguration the validation is meant to surface. Casting the enum to an index keeps the single assumption explicit and consistent with the checks.

In both validation loops, the one for m_popup_hints and the one for m_popup_hints_for_3x4, the local variable is named ipah. It is compared as popup.Type != (PopupHint.HintType)ipah, which casts something that is already a HintType. I'll rename it expected_type, drop the redundant cast, and use the new name in the LogError message. The message text keeps the same structure: the array name, index, "should be of type", then the type's ToString(). The behaviour of both loops stays identical.

For edge cases, the setup still indexes directly, so an array shorter than five, or a null slot, would throw just as before. I'm not changing that. Nothing else in the file needs to move. The lambdas, the event subscriptions below, and the null assignment of m_popup_hints_for_3x4 are untouched.

A test, even an edit-mode one, should confirm that after setup each hint type's popup carries the matching conditions. For example, the SwitchGroup hint should be governed by switch_group_conditions, and invoking its unregister action should detach dismiss_switch_group. The test should also check that a deliberately mismatched slot still produces the same "should be of type" error naming the expected type.